The bank listing misbehaves with some plug-ins. A plug-in that serves several channels shows up as one entry whose channel reads "System.String[]" instead of its real channel names. A plug-in that exports no "Bank" metadata makes the listing throw, so every bank after it goes missing. The listing should give one entry per channel a plug-in serves. A plug-in without a bank name should still appear, with an empty bank name. Channels listed this way should also be accepted when asking a plug-in for its version or converting an account statement, not only for payments.

The listing loop over QUAMERENPlugins builds one BankName element per plug-in. It reads Metadata["Bank"], Metadata["Description"] and Metadata["Channel"] and calls ToString on each. When Channel is a string array, ToString gives the type name, not the channels. When "Bank" is absent, the indexer throws, and as the existing comment says, that ends the listing early with only the banks added so far. The loop over the plain converters reads "Bank" the same way, so it fails the same way.

For channels, I loop over Metadata["Channel"] as string[], or over a single-item array holding its ToString, and emit one BankName per channel name with the same bank and description. I could instead join the array into one comma-separated Channel text. I don't, because callers probably take a channel from this list and hand it back to the converter. A joined string would not match anything. A single listed name does match: the payment path tests whether the requested channel contains any listed name, and a name always contains itself.

For the bank name, I add a small helper that takes IDictionary<string, object> and uses TryGetValue, returning "" when the key is missing. I use it in both loops, so a plug-in without a bank no longer stops the listing. This assumes the Metadata on both collections converts to that dictionary type, which I still need to confirm. Only the "Bank" key becomes optional.

The dispatching class has to change with this. Only ConvertPayment handles string-array channels there; Version and ConvertAccountStatement use Equals, which never matches an array. I move the payment matching into one shared check and use it in all three places, keeping its substring behaviour, where "ABC-X" matches "ABC".

Tests should cover these cases:
- A plug-in exporting a channel array yields one BankName per channel, each with the same Bank and Description.
- A plug-in without "Bank" appears with an empty Bank attribute, and plug-ins after it are still listed.
- A plain converter without "Bank" behaves the same way.
- Each listed channel name, passed back, reaches the right plug-in for Version, ConvertAccountStatement and ConvertPayment.